Across the SQL model implementation classes, the eGet overrides turn the resolve and coreType flags into ints and then compare them back to zero before using them. That is noise in many classes. Please make eGet use the boolean parameters directly, with the same behaviour, so these methods read plainly.

In the table data type's eGet, resolve and coreType are each copied into an int, 1 or 0. The SCHEMA case then tests the resolve copy against zero to choose between getSchema and basicGetSchema. The default case turns both copies back into booleans for base.eGet. The round trip gives the same value in every case, so it only hides what the method does. Nothing else reads the int copies. I'm dropping them and using resolve and coreType as they are. That keeps the switch layout and the feature constants unchanged and makes the behaviour obviously the same.

The same pattern shows up in the tables, ude, accesscontrol, sqlbase and predefined datatype classes, and probably in other model classes too. I'll clean them all in the same pass. Where a comment describes the int conversion, as in BaseTableImpl, I'll reword it. A test should check two things. With resolve true, SCHEMA goes through getSchema, and with resolve false it goes through basicGetSchema. Unknown feature IDs should still pass both flags to the base class unchanged.